In the preventivo work-sheet grid, once a quote is in warranty, the columns from the fifth position on (article price, article discount, family, product type and so on) become read-only the first time they are clicked. They then stay locked for the rest of the session, even after the warranty flag is cleared or the user moves to a quote that is not under warranty. Users then cannot edit prices or discounts they are entitled to change. The lock should apply only while the warranty is active, and editing should come back as soon as it is not.

In the current-cell handler, when `ucbViewModel.bdIsInGaranzia` is true and the current column's `DisplayIndex` is at least 4, the code sets `Column.IsReadOnly = true` and returns. Nothing ever sets it back. Because `DataGridColumn` objects belong to the grid and are shared across rows and across whatever item is loaded, the flag sticks once set. That is the bug. I could set every column with `DisplayIndex >= 4` back to writable whenever the warranty is off, but that would also unlock columns that are read-only by design in the XAML.

So I'll keep a `List<DataGridColumn>` of only the columns this logic locked. A column is added when it wasn't already read-only and isn't in the list yet, which also avoids duplicates on repeated clicks. When the handler runs with the warranty off and the list is not empty, I set those columns back to `IsReadOnly = false` and clear the list. The restore happens lazily, on the next cell change after the flag flips, which is probably fine because editing only starts from a cell. I also need the `System.Collections.Generic` using. A test should check that a column that is read-only by design stays read-only after the warranty turns off, and that a warranty-locked column becomes editable again.